In RoomCeilingObstacle, the loop in ToggleRenderers names each renderer "row", which misleads readers. The appearance-chance check stores its result in a throwaway local before returning it. Tidy both so the class reads clearly, and change no behaviour.

ToggleRenderers walks obstacleRenderers and sets enabled on each entry. The loop variable is called row, as if it were copied from grid code. That name says nothing about what the item is. I'll rename it obstacleRenderer so the intent is obvious. The name is local to the loop, so nothing outside depends on it.

In the chance method, Random.Range(1, 10) gives 1..9 because the int upper bound is exclusive, and the result is compared to chanceOfAppearing with <=. Right now that comparison goes into generateFlag and is then returned. I'll return the expression directly and keep the comparison and the bounds exactly as they are, so a chance of 3 still means 3 in 9. There are no edge cases to think through, since nothing changes semantically. Any test only needs to confirm that renderers still toggle and that the appearance outcome matches chanceOfAppearing at the bounds.